A couple of designer-declared control names in the notification library are misspelled. In the message center form, the processed-messages grid is called "DataGridViewProssedMessage", and in the rule editor the condition drop-down is called "ComboBoxConditon". These typos leak into the code-behind, into comments that explain column order, and into a UI test that looks the grid up by field name through reflection. That makes the code harder to search and read. Please give these controls their correctly spelled names everywhere they are referenced. Behaviour, layout and appearance must not change, and the existing tests must keep passing.

Today the message center's InitializeComponent creates a DataGridView field named DataGridViewProssedMessage. It adds the grid to TabPageProcessed and configures it: no add, delete or resize of rows, read-only, no row headers, docked to fill. It also sets its Name property to the same misspelled string. The rule editor's designer does the same with ComboBoxConditon, a DropDownList combo inside PanelCondition. Both identifiers then spread outward. The code-behind trims the processed grid to the 500 newest rows. The rule control fills the combo's pick list and subscribes to its TextChanged event. A test reaches into the form by field name.

There is no functional defect here. The need is purely naming hygiene. Anyone grepping for "Processed" or "Condition" misses these controls, and the typo has already crept into an XML doc comment on the FieldName enum. I want DataGridViewProcessedMessage and ComboBoxCondition. Both match the surrounding names, TabPageProcessed and PanelCondition.

I'll do a straight rename of the fields and of the Name strings together. One alternative is to rename only the C# fields and leave the Name property strings alone. That would leave a permanent mismatch between the field and the control's runtime name, which is worse than either state. Another alternative is to add a correctly named property that wraps the old field. That keeps the typo alive and adds indirection for no benefit, since these members are private or protected and belong to this library.

Edge cases follow from the access modifiers and reflection. ComboBoxConditon is declared protected, so any subclass of the rule editor outside the files I touch would break on compile. I still need to search the whole solution for both old spellings, including derived forms and any .resx entries keyed by the control name. The grid field is private, so the compiler won't catch string-based lookups. The test reads it through Ui.Field<DataGridView>(Window, "DataGridViewProssedMessage"), so that string must change with the field. Otherwise the test fails at runtime rather than at build. Anything else that looks controls up by Name, such as Controls.Find or saved layout or settings keyed by control name, probably doesn't exist, but I'll search for the literal strings to be sure.

Everything else has to stay exactly the same: the column AddRange order, the cell styles, the Size of 838 by 256, and the TabIndex values. The FieldName enum's column indexes depend on the designer's column order, so the rename must not disturb that sequence. In the rule control, the unsubscribe and resubscribe of EditCtrl_ValueChanged in the try/finally has to reference the same renamed control on both sides. The sender.Equals check that triggers CheckFormattedMsg must use it too. Otherwise the message group box's enabled state would stop tracking the condition.

For testing, the existing message-center test is the main guard. It pumps the UI until three jobs finish, fetches the grid by its new field name, and asserts the status column values for the first four rows. If it passes, both the reflection lookup and the grid wiring are intact. A useful addition would be a check that selecting a condition in ComboBoxCondition still toggles GroupBoxMessage.Enabled. Beyond that, a clean build plus a solution-wide search finding no remaining "Prossed" or "Conditon" strings is the real acceptance criterion.